Each screen test class in the iOS test suite repeats the same start-up work: it initialises Xamarin.Forms, registers the platform services, fetches the configuration and sets the analytics user data. Each class also carries its own copy of the small helpers that run a screen command and that poll until a condition holds, and one class names that polling helper differently. Some registrations the app makes at start are missing in some classes. A few tests still sleep a fixed time and then assert. The screen tests should all start from one consistent app-like setup and share the same wait helpers.

Today DiscountCardTests derives from TestEnvironment. Its InitializeAsync calls Forms.Init, registers the analytics service, awaits WebApi.Configuration.Current and calls AnalyticsManager.UpdateAnalyticsData before clearing CLLocationManager.DeviceLocation. It also defines its own static Run, which asserts that ScreenConsole.Execute returns null and then waits for the screen. It has its own Until, which checks a condition up to 50 times with 100 ms sleeps and then asserts it. HomeScreenTests, WebScreenTests, SettingsScreenTests and UpgradeScreenTests repeat nearly the same setup. Only SettingsScreenTests registers the notification service, and HomeScreenTests calls its polling helper Eventually where DiscountCardTests calls it Until. Because the copies differ, a test can pass or fail depending on which class it sits in rather than on the app.

I will move the shared setup into an abstract AppTestEnvironment on top of TestEnvironment. It registers both the notification and analytics services the way the app's start registers them, fetches the configuration and updates the analytics data. It also owns Run. The polling helper goes onto TestEnvironment itself as a protected Eventually, so tests that don't need the full app setup can use it too. A test such as the ad-free check can then replace its Task.Delay(500) sleep with a real wait. I keep the same 50 × 100 ms bound so timing behaviour doesn't change.

In this file the class switches its base and drops its InitializeAsync copy, Run and Until. The Until calls become Eventually. That causes a naming clash: the class already has a static Eventually(string) that waits for screen text. It overloads the inherited Eventually(Func<bool>), and both stay callable because their parameter types differ. UpgradeScreenTests keeps its own NotificationFactory override after the base setup. The existing tests should behave the same: the FindFail analytics event still arrives, and the map still centres on the pharmacy's coordinates.